The dictionary form's message label is misnamed. The label that shows feedback, such as "… on jo sanakirjassa!" when a word already exists, is called "infoPainike", which suggests it is a button. Every other label in the form follows the "Lipuke" naming, like ohjeLipuke, and buttons use "Painike". The mismatch confuses anyone reading the form code or finding the control by name in tests. I want the label named consistently as a label, both in the code and in its control Name, with the form looking and behaving exactly as before.

The form declares a Label field called infoPainike. It creates it alongside ohjeLipuke, places it at (40, 165) with AutoSize and TabIndex 10, gives it the Name "infoPainike", and adds it to Controls. The add-pair handler writes to it. When sanaKirja.Merkitys returns null, the pair is added and the label text is cleared. Otherwise the label turns yellow and shows the word followed by " on jo sanakirjassa!". Functionally nothing is wrong. The problem is only the name: "Painike" means button, while the control is a Label and its neighbour ohjeLipuke already uses the label suffix.

I'm renaming the field to infoLipuke and setting its Name property to "infoLipuke" as well. Changing only the field and keeping the old Name string would leave the runtime identity inconsistent with the code. Anything that finds controls by name would still see the button-like name, which defeats the purpose. Location, Size, TabIndex, AutoSize, the Controls.Add order and the message text all stay the same, so layout and behaviour don't change.

The references in this file are the declaration, the construction, the property block, the Controls.Add call, and the two branches of the duplicate-word check. All of them need updating or the file won't compile. The rename also has to reach outside this file. A test locates the label through Lomake.Osa<Label>(ikkuna, "infoPainike"), and once the Name changes that lookup would find nothing. So the test's lookup string has to become "infoLipuke". Other places that might look the control up by its string name probably need a search too.

The existing test should keep pinning the same behaviour under the new name. Adding "Meri" a second time must put exactly "Meri on jo sanakirjassa!" in the label found by "infoLipuke". It would also be worth checking that a successful add clears that label, since the clear path is the other write to it.